When file entries in the V3 container catalog are merged into an existing target file, the `L` property of the incoming file is dropped. Other metadata, such as `CreationDate`, `Type` and `MimeType`, does carry over. A merge should also carry a non-blank `L` value to the target so that merged catalogs don't lose it.

The merge routine copies each string property onto `targetFile` only when the source value is not null or whitespace. It does this for `CreationDate`, `Type` and `MimeType`. `Value` is treated more cautiously: it is written only when the target has none, so an existing path is never renamed. `L` is not handled at all, so whatever the source holds is silently discarded. What `L` means is unclear from the name. It reads like ordinary metadata rather than an identifying path, so I'm giving it the same overwrite-if-present rule as its neighbours rather than the `Value`-style guard.

A blank or whitespace `L` on the source leaves the target's existing `L` untouched. That matches how the other fields behave. Tests should cover three cases: a non-blank source `L` overwrites the target's `L`; a blank source `L` leaves the target unchanged; and `Value` still isn't overwritten when the target already has one.